The user business object no longer builds. It still imports libraries the project has dropped, such as the PDF library, the old ORM, Graph and OpenID Connect. It also depends on helpers that no longer exist: GetUserName calls a name-formatting helper that is gone, and storing extended user properties has no implementation. Please make it compile and behave sensibly again without those dependencies. A user's name must resolve only within the given mandator. Tests also need to check whether two users, contacts or GDV attributes are equal, so the existing equality comparers should be public.

Right now the class opens with using directives for ABCpdf, SD.LLBLGen.Pro.ORMSupportClasses, Veldabex.BizObjects.HelperClasses, Veldabex.DataAccess.Dapper, DataAccessSP.Users, Microsoft.Extensions.Configuration, Microsoft.Graph and Microsoft.Owin.Security.OpenIdConnect. Those namespaces are no longer available, so each is a compile error on its own. Also, GetUserName(userID, mandator_id) delegates to StringWithUserName("{0}", ...), which the class no longer defines. The data access in this file is plain Dapper on Database.CreateConnection, so I drop those imports. I still need to check that nothing left in the file used a type from them.

For StringWithUserName, the new AppUser class provides Get(int userId), which returns null when there is no user. Its Name property produces the "Last, First (login)" form. I look the user up and format the name only when user.MandantId equals the mandator passed in. Otherwise I format an empty string, so an id from another mandator never leaks a name. Get excludes deleted users unless includeDeleted is set. A deleted user therefore also yields an empty name, and I keep that consistent with "unknown user". I prefer reusing AppUser over writing another SELECT against tblUsers here, so there is one place that maps users.

Saving extended properties needs a helper that works on the caller's IDbConnection. The caller probably runs it alongside other writes, such as the organisation-unit assignment, which takes a connection the same way. I execute a DELETE followed by an INSERT for each name and pass an enumerable of parameter objects. Dapper then runs the batch once per property, and every entry replaces any earlier value with that name for the same user and mandator. An empty dictionary executes nothing, which is fine. I pass no transaction here. If callers wrap the writes in one, I have to check whether Dapper needs it handed over explicitly.

The three comparer instances are private static fields. I expose them as read-only static properties, UserViewComparer, ContactDataComparer and UserAttributesComparer, rather than making the fields public, so callers cannot replace them. I also add a compiled regex for a trailing run of digits next to them. It is probably needed by code further down that strips or reads a numeric suffix, and I need to confirm it is actually referenced there.

The test should pin the comparer semantics. Two freshly built identical users compare equal and share a hash code. A null CustomAttributes array still counts as equal to an empty one. A changed business-contact town breaks both contact equality and user equality. A changed GDV flag breaks both attribute equality and user equality. A different organisation-unit position makes the users unequal, and comparing with null returns false. Covering the name lookup would take a database, so it stays outside this unit test.